The client bank-details page opens empty: it takes the client's ID but never uses it. It should list the bank details recorded for that client, so that someone looking at a client can actually see their banking information instead of a blank screen.

Today the Cliente_InfoBancPage constructor only calls InitializeComponent. The CLIENTE_ID argument is ignored, so the list control has no item source and the page stays blank. The data the page needs is probably already in the local database as CLIINFOBANC rows keyed by ID_CLIENTE. I'll get the connection with Util.Database.GetConnection(false) and hold db.Lock() while I read. That matches the pattern the contacts detail page is moving to.

I'll query db.Table<DB.CLIINFOBANC>() filtered on ID_CLIENTE == CLIENTE_ID and materialize it with ToList() inside the lock. Doing that means nothing is enumerated lazily after the lock is released. It also needs System.Linq. The read is synchronous in the constructor, which is acceptable for the small row count a single client probably has.

A client with no bank rows should give an empty list, not an error. The XAML has to name the list INFOBANCListView and bind the CLIINFOBANC fields, and that still needs a look. A test should check that only the given client's rows appear.